Decimal values typed into hull cross-section text boxes get mangled. Entering 1.5 is rewritten as a whole number, so the fraction is lost. On machines whose decimal separator is a comma, dot-decimal text such as "1.5" can be read as fifteen instead of one and a half. Typed values should keep their fractional part and read the same on any regional setting.

The text-box overload of Double parses the box, then writes the result back with ToString("F0"). That rounds to zero decimals, so a typed 1.5 is displayed as 2, and the next read takes the rounded text. I want "R" here. It writes a string that parses back to exactly the same double, in the current culture's format, so the current-culture parse reads it back unchanged. Large or tiny values may come out with an exponent, which NumberStyles.Float accepts.

The parsing has a second problem. The parameterless TryParse overload uses the current culture with thousands separators allowed. On a comma-decimal culture the dot is the group separator, so "1.5" succeeds as 15, and the invariant fallback that the comment promises never runs. Passing NumberStyles.Float with CurrentCulture removes thousands handling. "1.5" then fails first on such machines and falls through to the invariant parse as 1.5, while "1,5" still reads as 1.5 locally. I apply the same fix to Float(string) and Double(string) so they behave the same way.

Tests should cover several cases under a comma-decimal culture: "1.5" and "1,5" both give 1.5, and unparseable text gives 0. A text box holding 1.5 should keep 1.5 after a read, and a read of the written-back text should return the identical value.